The GameStart analytics event reports MissionGameCount wrong. It inverts the count: a mission's first game sends 1 and every later game sends 0. The event should send the actual number of games played on that mission so the analytics data is usable.

TrackingAnalytics builds the GameStart custom event with MissionGameCount set to (missionCount == 0) ? 1 : 0. That turns the count into an inverted flag. The first start reports 1 and any later start reports 0. The fix is to send missionCount as it is. I could keep a boolean "first game" field instead, but the key is named as a count. MissionSuccess already logs MissionGameCount=2 in the same test, so a plain count keeps the two events consistent.

The existing test asserts the buggy values: the first run expects MissionGameCount=1 and the second expects 0. Those expectations have to swap to 0 for the first GameStart and 1 for the second. The GameOver and MissionSuccess assertions stay the same. The test should pin down that the count grows across repeated starts of Mission 16. Any dashboards that read the old inverted field probably need a look too.